The win screen group is built straight under the root canvas, unlike the other in-level HUD elements. It should belong to the HUD, so that it shows, hides and lays out together with the rest of the HUD when a level is won.

When the level scene's GUI is built, the "WinGroup" object is created with `Build.Group` under `c`. The win button, vignette image and win image are then parented to `gui.winGroup.transform`. So the whole win screen hangs off the canvas root and not off `hud`. My understanding is that `hud` is where the in-level interface lives, so the win screen probably misses anything done to the HUD as a whole, such as toggling, sorting or scaling. Changing only the group's parent to `hud` is enough. The three children already use the group's transform, so I don't need to reparent them one by one.

Some things still need a look. The button's offset of 0, -300 is relative to its parent, so it could land somewhere else if `hud`'s rect or anchors differ from the canvas. Draw order among `hud`'s other children also matters. Any code that deactivates `hud` when a level is finished would now hide the win screen too, and I need to check for that. A test should confirm that the win group's parent is `hud` after the scene is built, and that finishing a level still shows the win group with a working button.